When the player moves on to a next track that cannot be played, the end of the clip before it should not fault the application. The failing track should be reported to the user, and the player should end up with an empty track list so it stays usable.

Today the test drops files on the form, pumps messages, and checks that trackIndex advances and RenderFile is called for the second track. Nothing covers a next track that fails to open. In that case the "File Error" dialog probably appears during the clip-end handling. The fileManager is then probably emptied, or left half-empty, while the handler still reads from it, and the exception surfaces through the message loop. I'll fix that path in the form's clip-end and track-advance code, which I still need to look at, so that a failed open clears the player cleanly and the handler stops there.

To pin it down, I'm extending the existing test rather than writing a new one, since it already has a playable first file. I write a bad.avi holding plain text and drop it after first. I hook Application.ThreadException to catch any fault, and use WhenOpen to close the "File Error" dialog. After pumping, I assert that fileManager is empty and that no exception was raised. I unhook the handler before asserting so it cannot leak into other tests.